Module panels need a way to tell which state variables are device resources and not user settings, so they can leave them out of display and editing. Right now no flag marks this, so resources would show up as if they were editable settings.

The SVFLAGS enum currently ends at ATTACHABLE = 0x1000, and a companion static class re-exports some bits (Momentary, Sensor, ATTACHABLE) as constants. There is nothing that marks a variable as a resource, so panel code has nothing to test. I'll add a Resource bit at 0x2000, which is the next free power of two after ATTACHABLE, so it can't collide with the existing bits. That means giving ATTACHABLE a trailing comma.

The panels probably test flags through a class named StateVariableFlags, not through the existing constants class. So I'll add a small StateVariableFlags static class that exposes Resource, rather than asking the panel code to spell out SVFLAGS.Resource. Other files still need a look: wherever state variables are declared as resources they have to set this bit, and the panel filtering has to skip it.

A test should check that Resource equals 0x2000 and does not overlap any other flag. It should also check that a panel leaves out a variable flagged Resource while still listing the others.